Vacation dates saved for an employee through CommitVacationDates do not come back when the used or planned vacation dates are read. The attendance and plan records get written, but the employee's vacation lists stay empty. Committed dates should read back as used or planned.

CommitVacationDates opens a connection and a transaction, then loops over the used dates and writes the attendance side, and goes on to the plans for the planned dates. GetUsedVacationDates and GetVacationPlanDates query EmployeeVacationDates, and nothing in the commit writes to that table, so the two paths never meet. I could point the readers at the attendance and plan data, but the readers probably have other callers that depend on EmployeeVacationDates. It is simpler to make the commit write the dates the readers already query.

So, inside the same transaction and before the existing loops, I will insert each used and planned date into EmployeeVacationDates. I will use the same yyyy-MM-dd format as the readers, plus a CreatedAt timestamp. Committing a date that already exists must not break the transaction, so the insert uses ON CONFLICT(EmployeeId, VacationDate) and only refreshes CreatedAt. The readers probably split used from planned by comparing each date with today. The test should commit one date three days back and one three days ahead, then check that each comes back alone from its own reader.